The per-person notice result screen builds its own labels for telephone and mail results and for answers. The notice summary screen and the text report each do the same thing their own way. The three can drift apart, so one person's result or answer may read differently depending on where it is viewed. I want the per-person list to show exactly the same result and answer wording as the shared notice-result logic used elsewhere. That way operators see one consistent vocabulary, and any future wording change only has to be made in one place.

Today `frmAggPersonResult` keeps a private `RESULT_NAME` dictionary that maps `NOTICE_RESULT_SUMMARY` values such as NOANS, NOTSUBJECT, ANSWERD_RESULT_NON, SEND_SUCCESS, SEND_FAIL and ANSWERD_UNKNOWN to Japanese names. It also builds a local `answers` array: "－", the four `AnsNName` values from the agg settings, then "不明". The local `Result` function looks up the dictionary first. If the status falls between ANSWERD_RESULT1 and ANSWERD_RESULT4, it indexes `answers` by `status - ANSWERD_UNKNOWN`. Anything else becomes "－". The answer column indexes the same array and falls back to "－" when the value is out of range.

This is a third copy of the same mapping. `CNoticeResultLogic` has its own result and answer naming for the text report. The summary form builds its own answer-name array for the chart and its own notice-info text. The copies already disagree, for example in how the notice-info block is laid out. The `status - ANSWERD_UNKNOWN` arithmetic also quietly depends on the enum ordering. I could fix the dictionary in place, but that keeps the duplication. The shared logic class already owns this knowledge, so I'd rather expose `ResultName(status, aggSetting)` and `AnswerName(answer, aggSetting)` from `CNoticeResultLogic` and have the form call them. That lets the dictionary, the `answers` array and the `System.Collections.Generic` import go away.

These helpers need the settings for the answer texts, so they take `aggSet` as an argument. The form should not have to build a logic instance just to name a status. The summary form will use the same helpers for its chart labels, calling `AnswerName` for 1 through 5. It will also use the shared `TimeText` and `CreateNoticeInfo`, which means the report's notice-info block gets pulled out into a public method. The `Result` and `IsTarget` local functions stay as thin wrappers, so the rest of the list-building loop is untouched apart from the answer column.

`IsTarget` currently excludes both NOTSUBJECT and NOTUSED, and I'm narrowing it to NOTSUBJECT only. Before relying on that, I still need to check how the shared `ResultName` labels NOTUSED, and where `IsTarget` feeds into the list. For answers, the old code printed "－" for index 0 and for anything at or beyond the array length. The shared `AnswerName` should keep that fallback, and it should return "不明" for 5, or the chart will lose its last label.

For tests, the existing notice test should assert that `NoticeKind` is `NOTICE_KIND.MANUAL_NOTICE`, that `NoticeStatus` is COMPLETE, and that the per-person `TelStatus` values come through as ANSWERD_RESULT1, ANSWERD_RESULT2 and NOANS. A focused test of `ResultName` and `AnswerName` is probably worth adding too. It would pin the answer-name mapping for the result statuses, "応答なし" for NOANS, "不明" for answer 5, and "－" for out-of-range answers.